The computer-information helpers that build a "machine\user" string, and one variant that also adds the machine's IP in brackets, assign the result to a throwaway local and leave stray blank lines before returning it. This is noise that slows reading. The methods should read as direct returns, with output unchanged.

Both methods currently compute computerName, an IPv4 address taken from Dns.GetHostEntry's AddressList, and Environment.UserName. They then concatenate these into usernameString, follow it with two blank lines, and return it. The local adds nothing, so I'll return the concatenation directly. This is the same kind of tidy-up going on elsewhere, such as returning the new AssemblyInfo directly and collapsing a null check into ?? in SplitAndExclude. The strings stay byte-for-byte the same, including the backslash separator and the two spaces before "[" in the IP variant.

I'm deliberately leaving everything else alone. The method that returns just machine and user still looks up the IP and never uses it, which means it can still throw from First() if there is no InterNetwork address. Dropping that lookup would change behaviour, so it is out of scope for a no-behaviour-change cleanup and deserves a separate look. A test, if one exists, only needs to confirm that the output formats are unchanged.